Copying one of the WebBLL collections (for example, building a CDictWaters from another) renumbers the AddedOrderNo of every shared item. The source collection's order data changes behind its back. A copy should leave item numbers as they are and keep numbering from where the source left off.

The copy constructor of CDictWaters walks the source's List. It stamps each item with this collection's own m_NextAddedOrderNo and increments it, then calls this.Add. The items are the same objects, not clones, so the new numbers also show up through the source. The doc comment even warns about this. Any code that relies on AddedOrderNo in the original collection sees its values quietly rewritten. Add probably assigns or relies on the order number too, so routing through it is part of the problem. I'll append straight to the inner List and leave each item's number alone. After the loop I'll copy objs.m_NextAddedOrderNo, so later Adds on the copy don't collide with numbers already in use. An empty source then simply inherits the source's counter.

The same pattern appears in many sibling collections (CDevUPSs, CEvents, CDevDoors, CTemporaryTPs and others), so each gets the identical fix. I'll also update the comment on CDictWaters to match. A test should build a collection, record its items' AddedOrderNo values, and copy it. It should then assert that the values are unchanged in both collections and that the next item added to the copy gets the source's next number.